Across the entity classes, the code has leftover naming and initialization noise: a result list is allocated and then immediately overwritten, a list parameter has a singular name, and several locals have names like status1, Type2 and pointA that don't say what they hold. I want these tidied so the wall-matching and parsing code reads clearly, with no change in behaviour.

In the wall lookup, result is declared as a new List<WallSegment>(), and the very next statement assigns it from AllWallsRelated.FindBy for the A-mode check. That first allocation is dead: it is never read, and it suggests to a reader that an empty list could reach the IsEmptyOrNull check, which it can't. Declaring result without an initializer is enough, because it is definitely assigned before use, so the compiler accepts it. GetCloseWall takes a List<WallSegment> named wall. Since it is a collection that FindClosestPoint chooses among, I'll rename it to walls.

The sibling entity files need the same kind of treatment. There I'll inline a temporary in FromJsonData, and rename status1/status2 to edgeStart/edgeEnd, the Type1/Points1-style locals to parsed*, and pointA to center. None of this should alter control flow, comparisons or return values. The two-point early return and the zero-vector fallback stay exactly as they are. No new test is required. The existing wall-matching and JSON round-trip tests should pass unchanged, and that is the check that the change is only a rename.